The booking code compares the connection provider against lowercase names like `access` and `sqlserver`, while the rest of the solution is moving to one consistent naming for the two supported back ends, Access and SQL Server. Mismatched provider names across modules mean the project does not build cleanly, or some checks point at names that no longer exist. I want every provider check in the booking logic to use the common names. The SQL chosen for each back end and the parameters attached must stay exactly as today, so postings, cost-centre totals and account balances behave the same on both databases.

The booking class branches on the provider in many places. These include inserting into Buchungen, clearing the stapelop flag in debitoren_op and kreditoren_op, adding amounts to Kostenstellen and Kostentraeger, updating Soll, Haben and their Stapelbuchung counterparts in Konten, and computing the next Buchungsnummer. Every branch compares `conn.Provider` or `this.Provider` against `cConnection.enProvider.access` or `cConnection.enProvider.sqlserver`. The Access branch builds Jet-style SQL. That means a multi-table UPDATE with an implicit join, unqualified tables, and a plain MAX over Buchungen. The other branch targets SQL Server. There, @Mandant and @Wirtschaftsjahr parameters are added, but only when the provider is sqlserver.

The problem is naming, not logic. Across the solution the same enum is referenced under many spellings: sqlite, OleDb, SqlServer, Jet, SQL, MicrosoftSQL, Accessdb, MSSQLServer, and two den_-prefixed names. Each module grew its own idea of what the members are called. The enum probably settles on two members, `Access` and `SQLServer`. Every one of those references then has to follow, or the code will not compile. Here that means `access` becomes `Access` and `sqlserver` becomes `SQLServer`, and nothing else in this file moves.

I could add aliases in the enum so the old lowercase names keep working. That would leave the scattered vocabulary in place and invite the drift to continue. Renaming at each call site gives one spelling to search for and read. It also keeps every check the plain equality it already is.

The edge cases come from how the branches pair up. In the Kostenstellen and Kostentraeger updates, and in the next-number query, the SQL text is chosen with an Access test in one place, and parameters are added with a SQLServer test a few lines later. Those two tests have to stay complementary. If one is renamed and the other is left on a stale name, the file will not build. If they somehow resolved to different members, a command could carry a @Wirtschaftsjahr or @Mandant it does not reference, or reference one it never receives. The stapelop updates and the Konten updates only test for Access and fall through to the server form otherwise. If the enum carries any further member, it takes the SQL Server path exactly as it does today. I keep all of that untouched, along with the SQL strings, literal date formatting and parameter names.

Outside this file, every other reference to the old names has to move in the same sweep. That includes the Lieferanten, KoRe and ImportExport table classes and the payment-table class. Since not every affected file is open in front of me, a full build after the rename is the real check that none were missed. It would also pay to look through comments that still say OleDb, Jet or den_SageDB, so readers are not misled about which branch is which, although they do not affect behaviour.

A test should pin down that behaviour is unchanged for both providers. On Access, posting a booking should insert the row and raise the Konten and cost-object totals by the amount. It should reset stapelop through the implicit-join update and give the next number as MAX+1 with no extra parameters. On SQL Server, the same steps should bind @Mandant and @Wirtschaftsjahr where the statements expect them and only there. Comparing the generated SQL and parameter lists before and after the rename is the tightest way to show nothing shifted.